The install tests that run PatternMagic2Setup against a loopback server are racy. The fake server answers as soon as it has read the request headers, so the setup can get its response before its window has even appeared. What each run observes then depends on timing. The server should hold its reply until the setup window has been seen, so that the seen windows and the exit code come out the same on every run.

Today `Install` starts a `TcpListener` on loopback and points `WebRequest.DefaultWebProxy` at it. A background task accepts one client, reads the request line, and skips headers until a blank line. It then writes the status and body straight away. On the test thread, `Dialogs.Run("PatternMagic2Setup")` drives the program's Main and records window titles. Nothing orders the reply against the setup window. A fast response can let the program move on, for example to a message box or to exit, before the window the test expects is recorded. The recorded windows are probably where the flakiness shows.

I'll let `Dialogs.Run` take an optional callback that fires when a title is first added to `seen`. Because it is optional, existing callers keep working. `Install` will set a `ManualResetEventSlim` from that callback, and the server task will wait on it before writing. An arbitrary sleep would still race and would slow every run. The wait gets a 10000 ms timeout, so a setup that never shows a window still gets an answer rather than hanging the test. Any first title sets the event, which is what I mean by "shown". Tests should check that the setup window appears in `Seen` ahead of the window caused by each status and body, and that `Request` and `ExitCode` match.